Some local variable names in the installer's bootstrapper code make it hard to read. One example is the catch variable `ex1` in RemoveOldVersionWebServer(). Another is a generic `text` string that holds the fatal-error message in InstallToadForOracle(). We want names that say what each variable holds, so the code reads more clearly. Behaviour and logged output must not change.

In RemoveOldVersionWebServer(), the catch block names the exception `ex1`. It uses `ex1` to build a StackTrace, then logs each frame and finally `ex1.ToString()`. The "1" suffix suggests an `ex` declared somewhere else in that method. I should look at the full method before renaming. Changing the name to `ex` would only be a problem if an outer variable called `ex` is still in scope there. In InstallToadForOracle(), a local called `text` holds "Fatal error during installation." and is passed to m_main_window.ShowErrorMessage through BootstrapperDispatcher.Invoke. Calling it `errorMessage` states its purpose.

This is a plain rename inside each scope. The string literal, the log format strings, the dispatcher priority and the Action<string> delegate all stay as they are. I am not extracting helpers or touching the flag m_is_need_show_tdp_install_fail_window, because the goal is readability with no change in behaviour. The same kind of renaming is happening in other projects, so I'll keep this file to these spots. No new test is needed. A build is enough to confirm the compiler resolves every reference after the rename, and the existing flows should log and show the error exactly as before.